Each Windows print test class (accounts, print, purchase side, sale side) builds its test database the same way. It writes a placeholder report for each format into ProgramDir, names the report relative to the runner's folder when run in-process, and inserts one distributionparameter row per format. Each class also carries its own helper for reading column values from a report listing. The copies are drifting apart, and every fix has to be made four times. I want one shared way to do both jobs, with every test still asserting exactly what it asserts today.

Today `WindowsAccountsTests.Database` makes a `wArea` Uri from `AlneLor.My.MyProject.Application.Info.DirectoryPath`. For each format it writes `f(3)` with commas turned into line feeds to `Path.Combine(ProgramDir, f(2))`. When `inProcess` is set, it rewrites `f(2)` as the unescaped path relative to `wArea`. It then calls `NewDatabase` with a distributionparameter insert built from the formats, followed by the class's own seed rows. `WindowsPrintTests`, `WindowsPurchaseSideTests` and `WindowsSaleSideTests` each carry the same block around their own format table. The accounts class also has a private `Column(listing, table, name)` that reads one column per row out of `WindowsPrintTests.Rows`. The purchase-side class has its own helper that joins several columns with "/".

The need is plain duplication. The format-and-report setup is copied four times, and the value readers are near copies with slightly different shapes. The copies have already drifted. The purchase-side insert writes `InWordsPosition` as a bare 0, while the others quote it as '0'.

I'll put one function in the `TestSupport` module. It takes the format table, the `inProcess` flag and the class's seed SQL, and it does the report writing, the relative naming and the distributionparameter insert before appending the rows. Each `Database` keeps its own format table and seed rows and simply returns that call. I could have moved the seed rows into a base class or turned the formats into a typed record. But the rows are class-specific SQL, and the `String()()` table is what every class already builds, so passing it through keeps the callers almost untouched. The Uri needs to come with the loop, since nothing else in `Database` uses it.

For reading values I'll add one public reader to `TestSupport` that takes a `ParamArray` of columns and joins them with "/" per row. With a single column it gives the bare value, which is exactly what `Column` returned. So every `Column(s, table, name)` in the accounts tests becomes the shared call with the same arguments, and the purchase-side multi-column use fits too. It returns an array rather than a lazy sequence. `Assert.Equal` against array literals and the `Zip` chains in the reverse-charge and bill-collection tests work the same on it. One small difference is that it picks the first matching cell where `Column` used `Single`. The prefix is the name plus " = ", so a second match would need a listing that repeats a column; I don't expect that. The scheme-circular test's own inline joiner can stay as it is for now.

The edge to watch is the `InWordsPosition` literal. Unifying on '0' changes what the purchase-side database stores. That column probably has a type where '0' and 0 read the same, but it still needs a look before I trust the purchase-side print paths to be unaffected. The in-process naming must still mutate `f(2)` before the insert is built, so the stored report path stays relative when `inProcess` is true. Since the loop runs before the insert is built, that ordering holds inside the shared function. `TestSupport` also needs `File`, `Path` and LINQ in scope, and a reference to `WindowsPrintTests.Rows`.

No new test is needed. The existing facts in all four classes are the check: the same mnos, adjustment and tax strings, detail amounts, party and salesman names, and row counts must come out. The menu-driven cases using `Database(True)` also have to keep finding their reports through the relative names.